Three faults in the lodgement service need fixing. For GRPT and CHTWTHHLD forms, lodgements are meant to go out with the "BBRP" attachment type, but that setting does not reach the client that actually sends them. In the event list built from a response, the short and detailed descriptions end up in each other's fields, which differs from the event log of a two-file answer. And when a response archive fails to extract, reading its validation results breaks instead of keeping the event. Each of these leads to wrong lodgements or misleading error reports.

Right now, in the lodge path, the code calls Initialize(true), which refreshes the request folder and paths but deliberately skips building the client. It then sets sbrClient.AttachmentTypeStr to "BBRP" for GRPT and CHTWTHHLD, and only afterwards calls CreateReferenceClient(ProfileName). So the assignment lands on whatever sbrClient held before. On a first run that is probably null, which would throw. On later runs it is the previous client, which CreateReferenceClient then probably replaces, so the value is lost. In either case the client that runs sbrClient.Initialize() and lodges never sees "BBRP".

The fix is to move the form-type check so it runs after CreateReferenceClient and before sbrClient.Initialize(). The comment already says the artefacts must exist before the client is created, so I keep the order of ActionsByFormType, CreateLodgmentArtefacts and CreateReferenceClient as it is. I only move the attachment type onto the new instance. Another option is to pass the type into client creation, but that widens CreateReferenceClient for two form types. Setting the property on the fresh instance is enough, as long as Initialize reads the property and not something fixed at construction. That is worth a quick look.

In the event mapping, the anonymous names mislead. DetailedDesc holds the whole item. ShortDesc holds the Detailed.Description element. ShortDescEl holds Short.Description. The current ShortDescription prefers ShortDesc, which is the detailed text, and Description prefers the short text, so the two fields are swapped. The existing comment even admits this. I will swap the two expressions so that ShortDescription prefers Short.Description and falls back to Detailed.Description, and Description does the reverse. I will also reword the comment to say this now matches the two-file event log. I will leave the filter that drops items with neither element, the Error.Code default, the required Severity.Code, and the Parameters passed to GetDescription as they are. I won't rename the anonymous fields, so the change stays small.

For the archive, the code builds the extraction folder from ResFile[1] minus ".zip" and calls Directory.GetFiles for "VALID*", and later for "TRANS*". If extraction failed, that folder probably does not exist, and GetFiles throws. I will guard both calls with the flag that records whether the archive extracted, and use an empty array when it did not. An empty VALID list falls into the else branch. An empty TRANS list then skips the trans handling. So the event survives without either file, which the new comment states. I prefer this to a try/catch around GetFiles, because a catch would also hide real IO errors on a good archive.

The edge cases follow from this. An item with only Short.Description should get that text in both fields. An item with only Detailed.Description should get that text in both fields too. Only an item with both elements shows the split. On the archive side, if the flag is false, neither the validation branch nor the trans branch should touch the disk.

Tests should pin down the following. A GRPT and a CHTWTHHLD lodgement should end with AttachmentTypeStr set to "BBRP" on the client that is initialised, and other form types should be left alone. An event item with both descriptions should map short to ShortDescription and detailed to Description, with the single-element fallbacks checked as well. A response whose archive failed to extract should produce its event without throwing, and with no VALID or TRANS data read.